The job number style and job item numbering style settings reach the native machine structure as a single byte. That narrowing can silently lose or misread a value and hides type mismatches. Both settings should arrive exactly as configured, with their proper type, so numbering behaves as chosen.

Right now the marshaling code casts `_jobItemNumberingStyleConfiguration` and `_jobNumberStyleConfiguration` to byte before writing them into `m->jobItemNumberingStyle` and `m->jobNumberStyle`. This is probably because the native-facing struct declares those fields as byte. Any value wider than a byte is silently truncated. The explicit cast also keeps the compiler from flagging a mismatch if the style type or the field type ever drifts.

I'd rather make the struct fields the same type as the managed configuration values and assign them directly. I won't keep byte with a range check, because that leaves the lossy width in place. Changing the field types shifts the struct's size and offsets. So the native declaration has to change with it, and every other reader or writer of these two fields needs a look. A test should write every style value through this path and read back the same value. It should also check that the managed struct's size and field offsets match the native layout.